When Scanning 1 reaches a clockwise arc from its far end and cuts it backwards, the program still emits it with the arc's original direction. The arc comes out mirrored, and the part is cut wrong. A reversed clockwise arc, for example a negative-bulge LWPOLYLINE segment, should be cut counterclockwise (G03).

In the chaining code, when an element is reached from its end point, it is rebuilt as a new DXFdata with start and end swapped and the angles passed in swapped order. For arcs, only lac 3 is handled: it becomes lac 2, and some branches also swap ea and sa. A lac 2 arc falls through unchanged. So a clockwise arc that is run backwards keeps its clockwise code even though it now goes from its old end to its old start. That gives the wrong sense, probably G02 where G03 belongs. I'll add the mirror case, lac 2 becoming lac 3, in every reversal branch. That includes the ones that also swap angles, so the two directions stay symmetric.

Other scanning modes have the same pattern, so those reversal sites probably need the same fix. My test chains a line (1,0)-(10,0) with a polyline that runs from (20,0) to (10,0) with bulge -1, a clockwise lower semicircle. The expected output is G00X1.0Y0.0, then G01X10.0F300, then G03X20.0Y0.0I5.0F300, then M05.